The grid setup code in several of the QuameFen.Forms.GD forms probably no longer builds. The plain `ColumnStyle` name, used when the pt_tt and ng_nhan columns are made drop-down lists, most likely now matches more than one type in scope, so the compiler rejects it. These forms must build again, and the columns must keep the same drop-down style as before. Nothing else about how the grids behave should change.

This form sets `Style` on the pt_tt and ng_nhan columns of `Bands[0]` in two places. The first is a try/catch during setup, where the catch lets setup go on when a layout lacks those columns. The second is inside the per-column loop, next to the `CellActivation` settings for the current column, p_phi and vat. Both places use the bare `ColumnStyle`. The file already imports System.Windows.Forms and the Infragistics grid namespace, so this is probably ambiguous with `System.Windows.Forms.ColumnStyle`, which is the TableLayoutPanel class and has no `DropDownList` member. I could add a using alias or drop an import, but imports apply to every use in the file, and that is riskier. The file already fully qualifies `Infragistics.Win.UltraWinGrid.Activation`, so writing `Infragistics.Win.UltraWinGrid.ColumnStyle` in full at each use is the narrowest fix and fits the local style.

The same pattern appears in the sibling GD forms, so each one needs the same edit. One of them uses `DropDown` rather than `DropDownList` for ng_nhan when editing, and it must keep that distinction. The check is that the project compiles with no ambiguity errors. After that, pt_tt and ng_nhan should still show as drop-down lists at runtime. A layout missing those columns should still be handled by the existing catch blocks.